Several methods in the MotherBrain code are hard to read because of throwaway locals and unclear names. Alpha values pass through one-use variables. The day/night update copies a unit into a second variable that is the same object, and the two names are mixed in the werewolf branch. The map loader calls the faction number `indie`, and it casts tile units to the type they already have. Matching noise exists in the save, input, portrait and combat code. I want these spots made clear, with no change to loading, fading or day/night behaviour, so the code is easier to maintain.

Right now, when the damage preview flash timer runs out, the code sets `newAlpha = 1`, copies the flash material's color, writes `newAlpha` into its alpha, and assigns the color back. The full-screen fade in the GUI code does something similar: it declares `float newAlpha = fadeAlpha` only to use it once. Neither variable adds meaning. The value written is a literal or a field already in scope, so writing `1` and `fadeAlpha` straight into `newColor.a` gives the same result. One caveat: `newAlpha` in the flash branch is declared outside that block. Before I drop the `= 1` assignment I need to check that nothing later in the method reads `newAlpha` and expects it to be 1.

The day/night handler is the most confusing spot. When `specificUnit` is given, it makes `specificUnit2 = specificUnit as Unit` and works on that. But the day werewolf branch sets `specificUnit.canCapture` on the original variable while setting `canAttack` and `canCounter` on the copy. The code already sets `canCapture` through `specificUnit` directly, so `specificUnit` is probably typed as `Unit` already, which would make the cast a no-op. If so, both names point to the same object and mixing them only hides that. I'll use `specificUnit` everywhere and let the compiler confirm the type. If it's a base type, the build will fail and I'll find out at once rather than getting quiet null behaviour.

In the map loader's unit section, each record has six fields, and the fourth is the faction. It's parsed into a variable called `indie`, which hides its purpose when it's used to index `legends[(indie - 1)]` and when it's assigned to `newUnit.faction`. Renaming it `faction` makes the legend lookup read correctly: prefab 30 becomes the faction's legend prefab unless `editorMode` is on. That special case, the minus-one offset and the parse order all stay the same. In the defending and snake-oil sections, `grid...unit as Unit` is cast to `Unit`. The save code elsewhere reads `tempTile.unit.unitType` and `.defending` without a cast, so the tile's `unit` field is probably already `Unit`, and the cast can go.

I'm doing this with plain renames and by inlining constants, not by adding helpers. For example, I could add a small "set alpha" utility, since the same copy-color, set-one-channel, assign-back pattern appears in the portrait code and here. That would be a bigger change touching many call sites. The point here is to make the existing code honest, not to restructure it. The same approach goes with it in the other partial files: `temp`, `temp2`, `temp3` and `temp4` in the save writer become names for terrain, building type, unit type and the cinematic chunk. `ob`, `m` and `r` in input handling become descriptive names or literals. The one-use int and float locals in portrait fading get inlined. `noob` in the hamedo swap becomes `previousAttacker`.

There are a few edge cases. Assigning an int like `tempInt` to a float color channel was an implicit conversion, so literals `0` and `1` give the same floats. The `as` casts being removed would have returned null for a mismatched type, but if the field types match, the result is identical. Nothing in the loading order changes: units are still placed before the defending and snake-oil fields are read, and those reads depend on the tile's unit already being set.

For testing, I'd pin down behaviour instead of structure. Save and reload a map that has a legend unit (prefab 30), defending units and snake-oil units, then check that faction, unit type, health, the defending flag and snake-oil turns and power survive the round trip. Toggle day and night on a single werewolf and check movement range and the attack, counter and capture flags each time. Also check that the preview flash still resets to full alpha when its timer expires.